The application must also run under Mono, and there it breaks. Saving the delay setting after its input box fails. The password-reset path relies on library calls that this runtime lacks. The address list for password resets is fetched from a fixed address written into the code, when it should come from the application settings. The new main-form menu also needs working actions: create, open, save, save as, rename and close a régie; create a numéro or save a copy of one; switch between edition and spectacle mode; set audio scrolling. All of this must behave the same on Windows and under Mono.

The delay setting handler opens the registry key under SOFTWARE\Welritra\RS2 into rk before it shows the InputBox. It then clamps the value to at least 1 and writes it as a QWord named timing_retard. Under Mono, closing another key while the box is open invalidates the handle held in rk, so SetValue fails. The smallest fix is to reopen the key with Registry.CurrentUser.CreateSubKey just before the write. Restructuring the whole handler would be a larger change. I'll leave a short French comment explaining why the key is reopened, or someone will "clean it up" later. Whatever later closes rk still needs a look to make sure it acts on the reopened key.

The password-reset path has two calls that don't exist on the runtime we target. The first is StringSplitOptions.TrimEntries. The separators already include CR, LF, space and tab, plus comma and semicolon. With RemoveEmptyEntries the tokens come out without ordinary surrounding whitespace, so dropping TrimEntries shouldn't change the result for a normally formatted list. The comparison still trims the user's input with s.Trim() and compares ordinally.

The second missing call is RandomNumberGenerator.GetInt32. I'll fill four bytes from RandomNumberGenerator.Create(), read them as a UInt32, and compute 100000 plus the value modulo 899999. GetInt32(100000, 999999) has an exclusive upper bound, so both forms give values from 100000 to 999998. The code stays six digits, and the user-facing prompt text doesn't change.

The list address is currently a literal. I'll build it from AppSets.AddressListBaseUrl plus "autorxaz.txt", so the property needs to exist in the settings class with a trailing slash convention. I'll check where it gets its value.

The designer now declares the menu items: MenuFichierRegieNew, Open, Save, SaveAs, Renommer, FermerRegie, MenuNumeroNew, MenuNumeroSaveAs, the two mode items and MenuReglageScrollAudio. Their Click handlers belong here.

New runs CheckRegieSave, then ClearRegie, then SaveRegie. Open runs CheckRegieSave, then an OpenFileDialog rooted at AppSets.RsFolder and filtered to *.rsrgi. Save As gets the name and file from MakeRS2Name("regiesaveas"), updates name_regie, file_regie and the title, then saves. Rename does nothing without a file_regie. It then calls MakeRS2Name in rename mode with the current name and file, saves, and updates the recent list through SaveRecentRegie.

For numéros, both New and Save As go through a shared helper. It sets disable_check_numsave so the row change doesn't trigger the unsaved-changes check. It adds a grid row with empty num_file and unitag, so SaveNumero_donotuse(save_as) can assign the file and copy the audio. For a new numéro it resets dgv_lumiere to a single starting row; a copy keeps the current lights. Afterwards it selects the row, clears the flag and calls AppSets.RequestSaveRegie. Save As needs index_num_edit to be something other than -1. Edition mode sits behind VerifPassword. Spectacle mode checks pending numéro and régie saves before SetMode.

One edge I'm unsure of: New Numéro reads player.currentMedia.duration right after setting player.URL. The media may not be open yet, in which case the duration could be 0. That needs checking on both runtimes.

Tests should cover several points. Saving timing_retard after the input box must persist the value under Mono. The reset code must always be six digits within the bounds above. An address list with mixed separators and blank lines must match a listed address, and the download must use the configured base URL. Save As and Rename must keep the title, name_regie and the recent list consistent. A copied numéro must keep its lights, and a new one must start with a single light row. Leaving edition mode must prompt for unsaved work.